Several test classes each carry their own copy of the same helpers: stepping through the shop's buses left or right, and counting how often a phrase appears in printed output. The drive tests even inline both. Shared test helpers should live in one place, so they cannot drift apart.

Right now ShopTests defines a private Browse that clicks a side button on Buses, waits 45 frames, releases it, waits 2 frames, repeats that for the given count and collects the printed output. It also has a private static Count that splits text on a part and subtracts one. AchievementTests has its own identical Count. DriveTests writes the same button loop by hand and splits its output inline to count an achievement message. Copies like these drift: a frame count or a click string could be changed in one place and not the others.

ShopTests, AchievementTests and DriveTests all probably descend from the abstract Play base, so I will move both helpers there as protected. That way every test class gets them without another helper class. Then I will delete the copies from ShopTests and AchievementTests and point DriveTests at the shared versions. Behaviour must stay the same, so the existing assertions, such as the single "Achievement earned: Green Bus" count, should still pass unchanged.